Two province and nation bookkeeping problems need fixing. When a new province splits off, its founding agent ends up listed twice in the new province's agents. Separately, after saving and loading, nations and provinces come back with different identifiers than they had before the save, so anything that keys on those identifiers no longer matches. Province founding should list the founder exactly once, and save/load should preserve every nation's and province's identity exactly.

In the province-founding path, `NationManager` builds the new `Province` with the founder passed to the constructor, removes the founder from `parentProvince`, sets `founder.province`, and then calls `newProvince.addAgent(founder)`. The `Province` constructor already lists the founder, so that extra call is where the duplicate comes from. I'll drop the explicit `addAgent` rather than stop the constructor from listing the founder, because other callers probably rely on the constructor's behaviour. The remove-then-reassign order stays, and I'll extend the comment to say the constructor handles listing the founder. A test should found a province and assert the founder appears exactly once in the new province and not at all in the parent.

On save, `NationSaveData` and the province save data only record `refId` from `context.GetOrAssignId`, which is a serialization reference, not the object's own id. On load, `new Nation(nData.refId, ...)` and `new Province(pData.refId, ...)` then treat that reference as the real id, so ids drift across a round trip. I'll write `nation.id` and `prov.id` into the save data and construct from those on load. `refId` remains the key for `RegisterLoadedObject`, so the linking in LoadResolve is unaffected. I still need to check that both save-data types have a field for the id and how older saves without it would load. A test should save and load a nation with several provinces and assert that every id comes back unchanged.